The cart mapper's null checks are cluttered with explicit casts. It tests `cart.DefaultWarehouse` against `(Warehouse)null` and `cart.ShipTo` against `(Customer)null` before setting the default warehouse and the ship-to label. The casts add noise and make readers wonder whether something unusual is being compared. The checks should be plain null comparisons with unchanged behaviour. Similar mappers and DTOs elsewhere in the codebase should be tidied the same way.

When mapping each cart, the code compares `cart.DefaultWarehouse` with `(Warehouse)null` before building `WarehouseModel.From`. It compares `cart.ShipTo` with `(Customer)null` before composing `ShipToLabel`. The label is the customer sequence and `FullName()` joined with a space and trimmed, or `string.Empty` when there is no ship-to. The casts only make the type of the null literal explicit, and the operand type already fixes that. Dropping the casts should mean the same comparison.

One edge case matters. If `Warehouse` or `Customer` defines an overloaded `!=` or `==` operator, I want that same overload still picked after the edit. Overload resolution draws candidates from both operands' static types, and a plain `null` adds none of its own, so it should bind the same way. Probably nothing changes, but it is worth checking the entity types. I am not rewriting these as `is null` or `?.`, because `is null` skips any overloaded operator and could alter behaviour. The same cleanup goes into the order-line VAT check, the requisition mapper's conditional, and the product kit option DTO. The existing tests for `ShipToLabel` with and without a ship-to, and for a missing default warehouse, should keep passing unchanged.